The field that records whether the Daily report radio button is checked is misspelled as "Dialy", and a few other names are misspelled too (for example "Frequnecy", "Initail"). This makes the code harder to search and read. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, the graph title and axis setup test RadioDialyChecked in two places. One is the load profile branch, which sets the hour axis title and "Daily Load Profile Report". The other is the load duration branch, which sets "(Order of Day)" and "Daily Load Duration Report". The flag is a private bool on several forms and is copied from the daily radio button before the background worker runs. The bug is the spelling, not the logic, so the fix is a plain rename to RadioDailyChecked. I am not adding a wrapper or alias, since the field is private and nothing outside the class should depend on its name.

Each form declares its own copy of the field, so the declaration, the assignment from the radio button, and every read in each partial class have to change together, or the build breaks. The same pass fixes ReferenceFrequnecy* and InitailConfiguration. Any other uses of those names still need a check. No test is needed beyond a clean build and a daily graph that still shows the same titles.